When a player holds a finger on the field, adult penguins that are ready to mate ignore the touch and go to each other instead. The finger should win: mate-ready penguins should come to the held point like the rest, so the player keeps control of the flock.

In the HomeScene behaviour loop, the check that calls awareOther() and then moveToTarget(BehaviorType.MoveToOther) runs early. It runs right after the earlier continue and before the RandomProduction check and the later branches, such as the PartnerLostStan one. Once a penguin wants to reproduce, it enters AwareOther and skips everything below, probably including the reaction to the attractor. The fix is to move that awareOther/MoveToOther block down so it runs after the PartnerLostStan check. Then the higher-priority behaviours, the finger among them, get their turn first. I prefer reordering to adding a special guard, because the loop already works by priority order. I still need to confirm that no other branch between the old and new positions now shadows mating in cases where mating should still win.

The test builds two adults, aged 90 minutes and fed recently. It places them 10 units apart and forces rateReproduction to 1 through reflection so mating is certain. It then holds a finger on the Field and asserts that both penguins still exist and end up within 5 units of the Attractor, measured in the horizontal plane.